When the review-changes view has to load branch diffs before showing them, it ignores what the caller asked for. Whether an item should be selected is not honoured: an item is always selected. The callback meant to run once the diffs are displayed is silently dropped. The load-first path should behave exactly like the already-loaded path, so callers that depend on the callback or want no selection get consistent results.

The method that takes selectItem and afterUpdateDiffs has two branches. One branch, probably taken when no diff data has been loaded yet, calls the public Refresh with null, true, null, null. The other calls ShowLoadedDiffsWithSelection(null, selectItem, afterUpdateDiffs). The public Refresh has no way to carry those two values. When loading finishes it calls ShowLoadedDiffsWithSelection(selectedItem, true), so selection is forced and afterUpdateDiffs never fires.

I'll move the body of Refresh into a private overload that also takes selectItem and afterUpdateDiffs and passes them into ShowLoadedDiffsWithSelection inside the completion. The public signature stays as it is and forwards true and null, so existing callers keep their current behaviour. The load-first branch then calls the private overload with its own values. I'd rather do this than change the public signature, because every external caller would need touching. Storing the callback in a field would risk stale state across overlapping refreshes. One edge case: showDiffs false still skips showing, and so skips the callback, which matches the current behaviour. A test should check that on the unloaded path the callback runs once after loading and that selectItem false leaves nothing selected.